Tests that wait on engine frames are flaky on a loaded machine. Frames are pumped far faster than the game runs, so a timeout counted in game time, such as ServerAPI's 10 s, can expire in very little real time, before other threads have answered requests. The wait should instead track the game's real pace.

RunUntil loops up to 10000 times, calling FrameLoop.RunFrame and sleeping 1 ms between frames until iDone holds, then asserts iDone. The requests are answered on other threads. Anything timed in game time runs at roughly frame speed, so with a 1 ms sleep a 10 s ServerAPI timeout can be spent in a fraction of real time. On a busy machine the answering thread may not finish by then, the request times out, and the test fails even though nothing is wrong.

Sleeping 16 ms per iteration approximates the game's 60 frames a second, so a game-time timeout covers about as much wall time as it would in play. I prefer this over raising the timeout or special-casing tests, since it keeps the engine's timing honest. The 10000-iteration cap stays the same, so the worst case becomes about 160 s rather than about 10 s. That is acceptable for a failing run. Passing runs still stop as soon as iDone is true. The doc comment should spell out the reason.